The start tests in StartTests have three weak spots. Each test makes a temporary save folder and never removes it, so runs leave clutter in the temp directory. The skin screen test only checks the last screen, so it cannot tell that the default skin was marked in use before the switch. The ad-bonus test plays once and accepts either random bonus, so one kind may never be checked at all. I want tests that clean up after themselves, check the state before and after the skin change, and confirm that both bonus kinds actually occur and give the right crowd count.

Right now each StartTests instance builds m_dir under the system temp path from a fresh GUID, and Play writes the save there. Nothing deletes it afterwards, so every run leaves folders behind. xUnit calls Dispose on a test class that implements IDisposable, and it makes a new instance for each test. Implementing IDisposable and deleting m_dir recursively is therefore the smallest fix. It also needs no fixture, because m_dir already belongs to a single instance. I check Directory.Exists first, because some tests probably never make the folder, and Directory.Delete would throw if it is missing.

SkinScreenEquipsOwnedSkinsOnly passes all three asserts against Last(output), which is only the final screen. That proves skin3 ends up "使用中" and skin0 shows "选择". It never proves that skin0 was the one in use before the change. The screens seem to be marked by "--- screen" in the output, so I split on that and look at the second-to-last and last pieces. The earlier piece should show skin0 in use, and the final piece should show skin2 at "0%", skin3 in use and skin0 "选择". I still need to check that the marker is exactly "--- screen" and that clicking skin3 prints its own screen. If it does not, screens[^2] is not the screen I think it is.

The ad test with two btnAD clicks reads the bonus from the text. "txtAdd = 开局增加6个人" means the crew bonus, with 16 people, and anything else is taken as the speed bonus, with 15. One run therefore checks only whichever branch the random pick chose. A run that never hits the crew branch still passes. So I loop up to 20 plays from the same old save and record which kind each play gave. Every play still asserts the matching count, and at the end I assert both kinds were seen. Stopping early once both are seen keeps the usual run short.

There is one edge case. If the odds are even, 20 plays that all land on the same kind is very unlikely but not impossible, so the test can still fail by chance. Setting the seed might avoid that, but the seeding path is unknown, so the bounded loop is the practical choice. Together the tests should pin down three things: no temp folder is left behind, the in-use marker moves from skin0 to skin3, and both bonus kinds happen with their own crowd count.